Several importers that read supplier Excel sheets misbehave on ordinary files. A product name typed with a line break inside the cell keeps the break, so names are split or fail to match. A line with a zero taxable amount gives a nonsense SGST/CGST rate instead of 0. A completely empty worksheet makes the reader throw rather than return nothing. And when a row has blank cells before its last filled one, the table built from the sheet can come out narrower than the columns it later needs. Imports should handle all four cases cleanly and in the same way across importers.

The product names for SenderProductName and ProductName are trimmed and have "\r\n" stripped, but a line break entered inside an Excel cell is usually a bare "\n". Those names pass through with the break intact. I will also strip "\n" after the "\r\n" replacement. Doing it in that order means a Windows pair is removed whole and cannot leave a stray "\r". The pieces are joined with no separator, which matches how "\r\n" is already handled. A lone "\r" is still left alone, which I think is acceptable here.

The SGST and CGST rates are worked out from the tax amount over the taxable value in colAmount. When that value is zero, the division gives NaN or infinity, and Math.Round passes it straight through into the row. The existing comment already gives the intended meaning, 50 × 100 / 1000 = 5.00, so a zero base should simply mean a rate of 0. I will check colAmount for zero before dividing and extend the comment to say so. A negative or non-zero base keeps the current formula exactly as it is.

The sheet reader takes the first worksheet and loops up to ws.Dimension.End.Row. On a sheet with no used cells, Dimension is null, so the very first access throws. Returning the empty DataTable right away is the natural result, since callers already get a table back. Whether every caller copes with a table that has no columns still needs a look, but a zero-row table is presumably no different from a header-only file.

The column count is the real bug. For each row, it builds a list from ws.Cells over columns 1 to Dimension.End.Column and takes its Count plus one. Enumerating an EPPlus range probably yields only the cells that actually exist, so the result is the number of filled cells, not the position of the last one. A row with gaps therefore undercounts. The later loop that copies values by cell position can then write past the table's width. Using Dimension.End.Column plus one gives the true width and keeps the one spare trailing column. It is also the same for every row, so the loop no longer needs to look at individual cells. I could have changed the enumeration to take the highest column index instead, but that is more work for the same answer the sheet dimension already holds. I am keeping the loop shape so the surrounding code stays familiar.

The same reader and the same name cleanup are repeated in the other importers, with slightly different variable names and comments. They all need the identical fix, or imports from different suppliers will disagree. Where a comment describes the old behaviour, such as one that says it counts non-empty cells, I will reword it to describe the last used column. In one importer the PTS/PTD column switch also sticks for all later rows once it flips, so it should be reset at the start of each row there.

Tests should cover the following cases. A name containing a bare "\n" comes out as one line. A row with a zero taxable amount and non-zero tax gives 0 for both rates, while 50 on 1000 still gives 5. An empty worksheet returns an empty table without throwing. A sheet whose row has blanks between filled cells produces a table wide enough for its last used column plus one, with values landing in the right positions.